Trip timers go wrong when a ship's speed changes. After a speed recalculation for one planet, the trip length that gets updated can belong to a different planet. A trip already underway can also jump forward or backward, because its progress is worked out from a total that may no longer match the trip actually running. Newly unlocked planets can also start their first trip with values set up before the planet's priority exists. Each planet's timer should reflect only its own speed, and an in-progress trip should keep its progress when the speed changes.

In the per-planet speed calculation, everything is indexed by c except the two trip-time lines, which use i. Whatever i holds at that point, secondsToPlanet and secondsToCompleteTripTotal are probably written for the wrong planet, or computed from another planet's distance and speed. Once those two lines use c, the calculation writes the selected planet's own totals. That exposes a second problem in RecalculateSpecificRouteTimer. It treats secondsToCompleteTripTotal as the length of the trip in progress when it computes tripPercentComplete and blends the old total with the new one. If the calculation has already overwritten that slot with the new speed's value, the "old" total is really the new one, and the progress fraction comes out wrong.

The trip actually running is fully described by tripStartDate and tripEndDate. So I take the old total from (tripEndDate - tripStartDate).TotalSeconds, both for the percent-complete fraction and for the blend. That does not depend on the order of calls or on anything else having touched secondsToCompleteTripTotal. The start date is still kept and only the end date moves, so progress stays continuous. I could instead cache the old total before recalculating, but that would depend on every caller getting the order right. The dates already exist and are the ground truth.

On unlock, planets.l and SetDefaultPriority move ahead of ChangeBeginningTimerAdjustment and SinglePlanetCalc, so those use the right planet and priority. One edge case still needs a look: if the start and end dates are equal, the fraction divides by zero. A test should pin down two things. A mid-trip speed change leaves tripPercentComplete unchanged for the selected planet, and it leaves every other planet's totals untouched.